On a first start, or when the program is launched with -forceconfig, the configuration wizard runs before the login and the main window. On a fresh machine this does not go well. There is no server profile yet, so the wizard has nothing to start from and its Finish has nothing to update. If no language is installed, the user cannot pick a language, and the region may be missing from the list. Those empty choices then flow into the saved settings. The wizard should work on a clean install, defaulting to a server on this computer and keeping the current language and region when none can be chosen.

Right now ShowNoahConfigWizard builds a MainWindowViewModel with a new BusinessSystemSettings. It copies the language and country IDs onto businessServer and shows the NoahWizardDialogBox. If the wizard returns true, it passes WizardData to SetConfigDataFromWizard. The menu's wizard probably assumes a last-used server profile exists. On a first start none does, so Finish has no profile to write into.

Before showing the wizard I will check GetLastUsedProfile. If it is null and GetServerProfiles also returns null, I add a profile named "Noah Server" that points at Environment.MachineName, the most likely target on a first run. If profiles exist but none is marked last-used, I mark the first one with UpdateLastUsedProfile rather than adding a duplicate. I'm assuming the true flag in AddServerProfile makes the new profile the last-used one; that needs a look. Creating the profile up front keeps SetConfigDataFromWizard unchanged, so both wizards still share one path.

After Finish, SelectedLanguage or SelectedRegion can be null, either because no language is installed or because the region is not in the list. Instead of letting null reach the save, I fill each in with a Language carrying businessServer's current ID. That is the settings' value, or the computer's on a first start.

The settings file can also live in a folder that does not exist yet. The loader in the other file should create that directory before loading, probably so the first AddServerProfile can be saved.

Tests should cover three cases:
- no profiles, which should give one machine-name profile;
- existing profiles with none last-used, where the first becomes last-used;
- a Finish with a null language or region, which should keep the prior IDs.